If the data insert routine throws partway through, for example while converting timestamps or reading records, the flag marking an insert as in progress stays set. Every later insert then waits forever in its polling loop. An exception must always release the flag so later inserts can still run.

The insert method spins with Thread.Sleep(500) while is_insert_running is true. It then sets the flag, clears stop_insert, does its work (timestamp conversion through Utilities.GetTimestamp and Convert.ToDouble, then the loop that feeds the data), and clears the flag only at the very end. Any exception between those points skips the reset. The next caller then waits in the sleep loop forever, so the app hangs without any error. I'll wrap the work after the flag is set in a try and move the reset into a finally. That keeps the existing design and fixes the one missing release. I'm not swapping the flag for a lock or semaphore, which would be a bigger rework.

The exception still propagates. Whether callers catch it needs checking. The "if (!stop_insert)" block that re-enables the button stays after the finally, so it still won't run after a throw. The button may stay disabled, which is worth a look. A test should make an insert throw, then check that a second insert starts and doesn't block.